Several small bugs in the rider's behaviour. The motor torque that gets computed, such as 12 for the player, never reaches the bike's wheel joints. A downward ground raycast that hits nothing still unfreezes the body. AI jumps only ever use two strength values. Releasing a rider with no sprite orderer throws. Each of these should behave correctly.

In the motor setup block, `motortmp` is a copy of a `JointMotor2D`. I set its `maxMotorTorque` to 12, or in opponent mode to a random value between 11.5 and 12.5, but I never assign it back to the `HingeJoint2D`s in `Motors`. The joints keep their old motor, so I need to loop over `Motors` and write `motortmp` into each `item.motor`. A test should check that `Motors[0].motor.maxMotorTorque` is 12 for the player.

In the ground check, a miss from `Physics2D.Raycast` gives a zero `hit.point`. That makes `distance` equal to minus the player's y, which can pass `> -2f` and wrongly clear the constraints. Requiring `hit.collider` first fixes that. `Random.Range(-1, 1)` is the int overload: the upper bound is exclusive, so it only returns -1 or 0. The float literals give a continuous range, which the jump probably expects. `Release` dereferences `SpriteOrderer` without a check, so I add a null guard. The test nulls Rider2's orderer, taps RaceMenu, and confirms the player's sorting order still becomes 11.